Rendering the chart control leaves its automatic legend untouched. A legend only fills when someone fills it by hand, and calling that by hand again duplicates its items. Each render should refill every automatic legend from the series of the charts that display on it, so the legend always matches what is drawn. The legends also need to be reachable from the control.

Today Render stores the device, sets m_Settings.m_RenderDevice from whether the device is a SceneGL, and renders each chart in 3D or 2D. It never touches m_Legends. Legend content comes only from an explicit chart.PopulateLegend() call, and the test did that by reaching into control.m_Legends. Because nothing clears the items first, rendering repeatedly would probably pile up stale or duplicate entries.

My plan is to clear the items of every legend whose Mode is LegendMode.Automatic at the start of Render. Then each chart calls PopulateLegend after it draws, so it can use state computed during the draw, such as a surface's automatic palette zones. I clear at the control level rather than inside PopulateLegend because several charts may share one legend, and each would otherwise wipe the others' items. Manual legends stay untouched. I also expose a public Legends property.

The test should render twice and check there are no duplicates. It should check zone items and their format in SeriesLogic mode, and an empty legend when DisplayOnLegend is -1. Whether PopulateLegend skips that case still needs a look.